The P4 service is awkward to call, and its sync progress gives too little detail. Every public operation, such as revert, edit, flush, opened, submit and revert-unchanged, demands a cancellation token. Callers with nothing to cancel must still pass one. Sync progress reports counts, bytes, speed and the current file, but it cannot say what kind of transfer is under way.

The app also cannot tell three cases apart: a working login session, one the server refuses, and a server that cannot be reached at all. Each case needs a different message for the user.

Every public wrapper here forces a `CancellationToken ct` argument. That covers `RevertFile`, `Edit`, `Forget`, `Opened`, `Submit` and `RevertUnchanged`. The wrappers only forward it to `Run` or `RunOnFiles`. UI code that fires a quick `opened` or `revert -a` has no token to give, so it presumably passes `CancellationToken.None` by hand. I will give each of these a `= default` token, and do the same in the sibling partial for `Audit`, `FindLocalWork`, `ForceRedownload`, `MyShelves`, `Unshelve`, `PullPlan` and `ChangeFileCounts`, so the whole service behaves the same way. An optional parameter is better than adding overloads without a token, because overloads would double the public surface for no gain. A default token is `CancellationToken.None`, so those calls simply cannot be cancelled. Long runs like the pull should still get a real token from their callers.

`SyncState` is a positional record whose last two parameters, `Speed` and `Current`, already have defaults. The new streamed pull wants to describe the transfer itself, for example whether p4 is reporting its own byte counts or whether an estimate is in use. I will add a trailing string parameter that defaults to empty. Because it comes last and is optional, existing `new SyncState(...)` calls keep compiling. Any positional deconstruction of `SyncState` would need another variable, so I still need to check for that.

For the login check, a bool is not enough. "Refused" should lead to asking for credentials again, while "unreachable" should say the server or network is down. So I am adding a public three-state enum nested in `P4Service`: open, refused, unreachable. The method that produces it and the UI that consumes it still need to be written or updated.

Tests should pin down a few things:
- `Opened` and `RevertUnchanged` run with no token argument.
- A `SyncState` built with the old six arguments has an empty transfer text.
- The session check maps a good login, a rejected login and a connection failure to the three distinct states.